Several test files each carry their own copy of a database helper. The copies open a MySQL connection from the DB_PORT variable (default 13306) and run a parameterized scalar query. The duplication means every fix to the connection or query code has to be made many times. I want the test classes to share one way of reading from the database.

At the moment Part025TestSmsTests.Scalar<T> builds its own MySqlConnection with the same connection string as the copies in Part027Data, Part051Db, Part053Db and Part059Db. It opens the connection, adds each (name, value) pair with AddWithValue, and converts the ExecuteScalar result to T. The only reason this happens is that no shared helper has existed. Site already exposes Sql for writes and is the common entry point in these tests, so it is the natural home for Scalar and Count. I am keeping Scalar<T> as a thin wrapper that calls Convert.ChangeType on Site.Scalar's result. That way its callers in this class stay untouched, and I avoid rewriting every call site to cast.

The conversion behaviour should stay the same: if Site.Scalar returns the raw object, a null or DBNull result fails the same way it does now. The other parts need their local helpers removed, and their calls redirected to Site.Scalar and Site.Count, along with any `using MySqlConnector` lines that go stale. The existing tests already check counts and values against the database, so they should keep passing unchanged.